In the two-data chart mode, ticking the "attribute" (count data) option has no effect. The validation step still looks at the single-data attribute checkbox, and the attribute values typed for each dataset are never used to turn the raw column values into 1/0 counts. The two-data chart's X axis is also sized from the first dataset alone, so parts of the second series can fall outside the plot. Two-data attribute charts should validate, convert and display the same way single-data ones do.

Right now the validation branch decides whether attribute mode is on by checking attributeCheckBox, which belongs to single-data mode. When dataCountComboBox is on the two-data option, the relevant control is twoDataAttributeCheckBox, so that check reads the wrong checkbox. I'll pick the checkbox from dataCountComboBox.SelectedIndex: index 0 uses attributeCheckBox and anything else uses twoDataAttributeCheckBox. Doing the selection at that one spot keeps the surrounding branch unchanged.

In the two-data path, attributeList and attributeList2 are filled from the sheet columns and validated, but they are never mapped to counts. I'll add a small helper that returns at once unless twoDataAttributeCheckBox is checked. Otherwise it splits the attribute text on commas, trims each piece, and rewrites every list entry to "1" if its trimmed value is in that set and "0" if not. I call it after each checkValidation passes, with twoDataAttributeTextBox1.Text for the first list and twoDataAttributeTextBox2.Text for the second. The conversion has to come after validation because validation probably expects the original values. Blank text or stray spaces around commas should still work because of the trimming. Empty segments turn into empty strings, which only match blank cells. That edge case is worth a look but it's acceptable for now.

In getChartXY, minX and maxX are taken only from list1, while maxY already takes the larger of both sums. I'll take the min and max of X across list1 and list2. That assumes both lists are non-empty, whereas the existing Min/Max calls only assumed list1 was. A test should check three things: that a two-data attribute run maps matching values to "1" and all others to "0" for each dataset independently, that validation respects the two-data checkbox, and that the X range covers both series when the second series extends further.